Radar charts show no grid rings: the radar axis holds a major tick interval, grid line properties and a grid line type (circle or polygon), but nothing turns them into rings behind the plot. Each major tick value should get its own ring, so readers can judge values on every spoke.

This class keeps the radar's centre point and has a Paint override, but nothing in it draws grid rings from the AxisRadar settings. I want a protected DrawGridLines(PaintEventArgs) that Paint can call. It steps from GetActiveMinValue to GetActiveMaxValue by MajorTickInterval, and the maximum counts when the steps land on it exactly. If the interval is zero or negative it returns at once, because otherwise the loop would never end.

For each value, GridLineType decides the shape. Polygon uses TransformRadialPoint for every spoke and joins the points with PaintPolygon. I only do that when spokeTotal is more than 2, since two points do not make a polygon. In every other case I draw a circle around centerPoint with PaintCircle. Its radius is the absolute value of TransformPoint(value), in case the transform gives a negative offset. Paint still needs a look to confirm where the call belongs. A test should pin down the number of rings for a given min, max and interval, the circle fallback when there are two spokes, and that an interval of zero returns cleanly.